There is no single way to open the seat list panel for a hall. Opening it should reset any open seat history, select the hall, load the first pages of seats with their gain rates, and refresh the player's kept seats. Optionally it should also show the kept seats.

SeatList already holds the pieces: the seatHistoryIndex and currentPage state, loopScroll, gainRate, CloseSeatInfo, SetHall, SetSeatListData and KeepUpdate. SeatListData is gaining UpdateSeat, which requests server pages and calls back with the gain rates and totals. What is missing is one entry point that puts these in order, so callers don't each reset the panel by hand. I'm adding Show(seatListData, openKeep, hall). It clears seatHistoryIndex to -1 so live updates don't reopen a stale seat. It also hides seatHistory, closes seat info, and sets the hall, where -1 means no hall icon. It then binds the data, passes this to loopScroll.m_args and sets currentPage to 0.

The refill has to wait for the UpdateSeat callback, because totalSeat is only known after SetSeats runs. So gainRate.Init, totalCount and RefillCells all go inside that callback. I request pages 1 to 2. The kept seats are fetched on a separate call through GetMyKeepSeats. Its result is stored in User.instance.seatData.KeepSeatList before KeepUpdate(openKeep) runs, since DoSeat reads that list. The two callbacks can arrive in either order. A test should check that the list shows totalSeat cells after the response, that history is hidden, and that the keep panel opens only when openKeep is true.